Updating or registering a red-dot badge through RedManager currently forces every caller to cast its red-dot enum (RedDotType, EnumRedType, RedTypes) to int. That is noisy, repeated across many models, and easy to get wrong. Callers should be able to pass the enum value directly, with the same badge behaviour.

In this model, RedDotType.NewSevenDayRecharge is cast to int and passed to RedManager.UpdateRedType in two places: after broadcasting NewSevenDayRechargeChange, and in OnUpdateDailyRecharge. Other models do the same with EnumRedType and RedTypes, for both UpdateRedType and AddRedPointFun. So RedManager has to accept all three enum families directly. That part of RedManager still needs a look before I touch the callers. I would rather fix the API once than keep the casts or wrap each call site in a helper, because the cast exists only to satisfy the parameter type.

The main risk is key mismatch. An enum value passed to UpdateRedType must resolve to exactly the same key that AddRedPointFun registered. That holds even if some callers elsewhere still pass a raw int. Values that collide numerically across the different enums would behave as they do now, because nothing here changes their numbers.

All callers need the casts dropped together, in this file and in the mail, festival, zero-buy, WeChat point gift, season, guild-dungeon and menu code. A test should register a check with an enum, fire UpdateRedType with the same enum, and confirm that the registered check runs and the badge state matches what the int path gave before.